Nothing checks today that opening a register stores a beginning cash amount with cents correctly when the machine runs under a culture that writes decimals with a comma, such as German. A regression there would silently corrupt shift cash totals. We want a test showing that 150.25 is stored as exactly 150.25 under that culture.

OpenRegister takes a register and a shift and records the shift's BeginningCash in the PSRegisterShift table. If that value is ever turned into text using the current culture, as often happens when building SQL, "de-DE" would render 150.25 as "150,25". The stored amount could then be wrong, or the statement could fail. I have not traced how OpenRegister writes the value, so I am adding a test rather than changing the code. The existing tests create registers and shifts through PS, so I follow the same pattern, with its own register number "R-PS3" and a receipt account "1050-PS", to avoid clashing with other tests.

The test sets the thread's CurrentCulture to "de-DE" only around the OpenRegister call and restores it in a finally block, so a failure cannot leak the culture into later tests. I use a value with cents, since a whole number would pass either way. I then read BeginningCash back through GetSingleDBValueDouble by ShiftID and compare it with 150.25. Finally I close the register so no shift is left open.